A number of files in the DynamicContext area, and several nearby bridge and agent files, carry using directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies and produces compiler or analyzer warnings. These directives should be cleared out with no change in behaviour.

In this file the header imports Security, Assist, Backends, Cache, Kernel, Operations, Routing, Session and FeatureEngine.Complete. None of them seem to be used any longer, probably left over from earlier refactors. I plan to keep the directives the file does rely on: Concepts, Bridge, Observability, Usage, FeatureEngine.Base and FeatureEngine.Contracts, together with the System ones and Vellafen.Shared. Suppressing the warnings with a pragma or an editorconfig rule is the wrong fix. Removing the directives makes each file state its actual dependencies.

The same cleanup runs across the sibling DynamicContext files, the Bridge file and DrawingRefineAgent. In DrawingRefineAgent the private LookUpSaid record also goes, since it looks unused, but I still need to check for references to it. The main risk is extension methods or type names that resolve only through a removed namespace. A clean build with no new errors is therefore the real test here, and there should be no change in runtime behaviour.